The money-display code in this window still casts `currentMoney` and `maxMoney` to `long` before passing them to `StringUtil.numFormat`. Those casts appear to be redundant, and they clutter the drawing code. I want them dropped so this file matches the same cleanup being applied across the other UI screens, with the displayed amounts unchanged.

The draw method builds two strings, `currentStr` and `maxStr`. It passes `(long)currentMoney` and `(long)maxMoney` to `StringUtil.numFormat`, appends "i", and right-aligns the result against x 168. The explicit casts are probably leftovers from a time when these fields or the formatter had different types. The same pattern is being stripped from the shop, compose, sell, transfer and login-bonus screens, where `numFormat` is called on money, price and point fields with no cast. So the cast adds nothing here either, as long as the argument converts cleanly to whatever `numFormat` takes.

I still need to check the declared types of `currentMoney` and `maxMoney`. If either one is a float or double, dropping the cast would change overload resolution or fail to compile, and it could change rounding. If both are integral types that widen to `long`, the output is identical. A quick check that the same values render the same strings before and after, including zero and large amounts, is enough.